The rule that a context Timeout of 0 means the 30-second default, and that any other value is milliseconds, is duplicated in the authentication client and the generic web service invoker. The two copies can drift apart, so the rule should live in one place.

Today CreateHttpClient in the authentication client sets HttpClient.Timeout to 30 seconds when _context.Timeout is 0, and otherwise to TimeSpan.FromMilliseconds of the value. InvokeAsync in the web service invoker repeats the same ternary, and its doc comment even points back to RuntimeAuthenticationClient as the reference. That cross-reference shows the duplication is a real maintenance risk. I will add an internal static helper to WebServiceUtilities that takes the WebServiceContext and returns the TimeSpan. Both call sites will use it, and the doc comment moves onto the helper. That file needs a using System for TimeSpan.

Only the exact value 0 maps to the default. Every other value goes straight to FromMilliseconds, and I am keeping that behaviour as it is. Tests should pin down three cases: 0 gives 30 s, 5000 gives 5 s, and both clients end up with identical timeouts for the same context.